When a user selects a cell in the spectra range grid, the shading check looks at the first row's range count rather than the selected cell's own row. So cells in rows with fewer ranges are not handled correctly. Only cells that map to an existing range in their own row should be shaded.

The guard before shading tests three things. The cell value is non-null, selectedCell.RowIndex is within SpectraRangeRows, and SpectraRangeRows[0].SpectraRanges has more entries than selectedCell.ColumnIndex. The body then indexes SpectraRangeRows[selectedCell.RowIndex].SpectraRanges[selectedCell.ColumnIndex] to read FirstPixel and LastPixel. If the selected row has fewer ranges than row 0 and the selected column is past that row's last range, the guard passes and the index throws. The existing comment admits it relies on the surrounding catch for that case. Using exceptions as control flow hides real errors. It also gives a cell past its row's last range the same handling as an unexpected failure.

The fix is to check the range count of the row actually being indexed, using the RowIndex that is already bounds-checked just before it. I keep the short-circuit order, so the row lookup only happens after the row bound passes. I leave the try/catch in place for other failures. A test should select a cell in a shorter row, at a column that exists only in row 0. It should find no shading and no trip through the catch path. Cells inside the row's own ranges should still shade as before.